The inventory class fills its default toolbar, tileset selection lists and option menu with bare numeric block and item references such as 769, 1024, 504 and 5000. Nobody can tell from these numbers which block, tool or furniture piece is meant, and every list has to be checked by hand against the block tables. Each reference should read as the name of the thing it stands for, using the same names as the rest of the code. In-game behaviour should not change: the same blocks and items should appear in the same slots and lists.

Right now the inventory class builds `mechanicBlocks`, the four default tool slots and the six-entry arrays `frontBlocks`, `itemBlocks` and `backgroundBlocks` from integer literals. It also decides weapon equipping and the "Wear" option by comparing references against 1024, 5000, 5001 and 9000. The comments beside these lists ("gold", "bronze", "stone") do not describe the contents. The numbers carry no meaning of their own, so a reader cannot tell that 1035 is the axe or that 411 is an open blue curtain. That is the problem. Another class that groups references into families is already moving to named ID constants, and this file should use the same vocabulary.

My plan is to replace each literal with the matching `ID.` member, one for one, in the same order. I want the order kept because `blockSelection` and `tileSetSelection` index into these lists positionally. Reordering or regrouping would move things the player sees. Some mappings look odd but are faithful to the old numbers. 88 becomes `ID.whiteGlassFront` in the contemporary list, and 83 becomes `ID.redWindowFront` in the futuristic list. 411 becomes `ID.blueCurtainsOpen` in both the locked-variations list and the miscellaneous list. 521 and 526 become `ID.redGlassRear` and `ID.whiteGlassRear` in both background lists where they appear. I keep those as they are rather than "fix" them, because changing what is placed is outside this task. I also leave the `List<int>` and `int[]` types alone, so nothing downstream that reads plain ints has to change.

For the range checks I name the upper bounds, `ID.lastWeapon` for the weapon band and `ID.baseHeadMan` through `ID.lastBoots` for wearables. Then the bounds follow the ID table if it ever grows. The lower weapon bound stays the literal 1024 for now. The right-hand weapon check uses a strict less-than while the left-hand check and the discard check use less-than-or-equal. I am not changing that comparison here, but it is worth a separate look. The comments "1024 to 5000" and "5001 to 9000" also stay as written for now.

The ID table has to provide every name I use: the tool names `pickAxe`, `axe`, `hammer` and `wireCutters`, the channel and wire names, and all the set-numbered furniture and wallpaper names. The spellings must match the table exactly, including `turquiseGlassFront` and `turquioseCurtainsOpen`, which are not spelled consistently. I need to check that each constant's value equals the literal it replaces. I also need to check that `ID.lastWeapon` is 5000, `ID.baseHeadMan` is 5001 and `ID.lastBoots` is 9000. If any of those differ, the weapon band, the discard rule or the Wear option would shift silently.

Other code that still uses raw references, such as weapon reallocation or the action guide, probably compares against the same numbers. Those places should move to the named constants over time, but they do not need to change for this to work.

A test should show that the change is value-neutral. It should check that each of the six front, item and background lists and the mechanic array contain exactly the same integers in the same order as before. It should check that slots 5 to 8 receive the same references as before. It should also check that references at the band edges are classified as before: 1023, 1024, 5000, 5001, 9000 and 9001 for equipping, discard and the Wear option, in both left and right hands.